The search manager's run-search entry point is still an empty stub, so starting a search yields nothing: no database query, no check of hits against the extended-search characteristic values, and no temporary results for the search page to offer. The search needs to run the current criteria, keep only genuinely matching hits pre-selected, and report how many there are.

Right now suchen in clsSucheMan is a bare placeholder returning nothing, yet the search page redraws from sm.SucheMan and shows TemporaereErgebnisse whenever that list has entries, flagging it for multi-selection. So the function has to fill those temporary results. I'll call SM.Benutzer.DB.suchen with LaufendeSuche, clear LaufendeSuche.TempIDs, then walk the hits and let LaufendeSuche.ergebnisPruefen decide against the database whether each one satisfies the extended-search characteristic values. Hits that fail are removed; hits that pass get the flSelect flag so they appear ticked, and their IDs go into TempIDs.

I iterate backwards from Count - 1 to 0 so RemoveAt doesn't shift unvisited entries, and I insert IDs at position 0 so TempIDs ends up in the same order as the surviving results. Finally I mark IsGesucht and return the remaining count. A test should pin that non-matching hits disappear, survivors are selected, TempIDs matches them in order, and an empty result returns 0.